DirectionalTurret carries needless clutter. It uses throwaway locals that only copy `paid` or a computed height, and each one has a different name. It also calls `.gameObject` on entries of `models` in some loops but not in others. This makes the placement and sell paths harder to read and compare. I want the same cleanup done in CacheManager, with no change at all to gameplay behaviour.

The first loop already calls `models[i].SetActive(true)` directly, so `models` is probably an array of GameObjects. That means `models[i].gameObject` in the other two loops just returns the same object, and I can drop it. In the rotation coroutine, the two exit branches each copy `paid` into a local before passing it to `GameController.AddResources`. One calls the copy `sellValue` and the other calls it `resources`. Neither copy adds anything, and the different names suggest a difference between the branches that isn't there. The same is true of `y = 0.0f` and `prog`. I'll pass `paid` directly and write the height expressions inline. I'm keeping the read-modify-write through `pos`, because transform.position returns a copy and can't be changed in place.

The only place where order matters is `pos.y = 998.5f - models[i].transform.position.z`. The transform isn't written back until the next statement, so the z being read is still the current one, exactly as with `prog` before. In CacheManager I'll rename `o` to `instance` and drop the redundant `(UnityEngine.Object)` cast on `prefab`. A test should confirm that nothing changes. Selling or cancelling should still refund exactly `paid` and decrement `turretTotals[id]`. Models should still land at y = 0 in the first loop and at y = 998.5 minus their z in the later one. Cached objects should still be reused with the given position and rotation.